Animation playback misbehaves in three ways. Fast-forwarding past a frame of type None hangs forever. An animation that reaches the last frame of its timeline without an explicit Stop does not reliably report Finished in that update. A finished-state callback that starts a new animation, such as a user loop sequence, has that new animation wiped out as soon as the callback returns. The wanted outcome: fast-forward always terminates, the last frame ends playback like a Stop does, and callbacks can chain animations.

In the fast-forward loop, Goto and Stop are handled earlier. After that, any frame that is neither Regular nor Trigger hits `continue` without incrementing `lastPlayedFrame`, so a None frame spins forever. Only a Goto reached through another Goto actually needs a second pass; everything else should advance. I am narrowing the `continue` to `AnimationFrameType.Goto` and letting all other types fall through to `lastPlayedFrame++`. Triggers still do not fire during fast forward, and that stays as it is.

In the end-of-animation check inside the sampling branch, the test is `startFrame == endFrame`. That compares the interpolation pair, not the position in the timeline, so a run off the final frame is not detected there. There is also a dead assignment, `stopAnimation = true`, that is immediately overwritten. I am changing the condition to `evaluatedFrame == Frames.Length - 1`, clearing `evaluateStart` so later code probably doesn't treat this as a fresh start, and passing `evaluatedFrame` as the finished frame. This matches what the Stop path does. The `else if` that handles Stop or `startFrame == endFrame` stays in place.

OnAnimationFinished invokes `StateCallback` and then nulls `_runningAnimation`. If the callback calls PlayAnimation to loop, the new running animation is destroyed right after. I am copying the callback and its context into locals, clearing `_runningAnimation` first, and then invoking. The callback also can no longer see the old state through `_runningAnimation`, which is the intent. Tests should check several things: fast-forward through a None frame returns; reaching the last Regular frame reports Finished with that frame's name in the same update; a callback that restarts the timeline keeps it running. The new test file also loads timelines from an XML bank, so the loader has to stop rejecting comment nodes there too.